When an effect's animator is destroyed while the effect queue is playing, the whole run stops and that dead entry stays queued, so later effects never play. The overTime timeout also bounds the whole queue instead of each effect. Both should be fixed.

Right now the play coroutine checks `currentEffect.anim == null`, clears `play_Coroutine` and does `yield break`. It never dequeues the entry. Whatever comes next is therefore stuck behind an entry whose animator is gone. On top of that, `frameTime` only ever grows. The normal advance path peeks the next effect and calls `ExOnBegin`, but it never zeroes the timer. So `overTime` really caps the total time of the queue, as the existing comment admits, and later effects in a long queue time out early.

I'm handling a null animator the same way as a finished effect. I dequeue it. If the queue is then empty, I clear `play_Coroutine` and stop. Otherwise I peek the next effect, fire its `ExOnBegin`, reset `frameTime`, and `continue` right away without waiting a frame. That way several destroyed animators in a row are skipped in one pass. I'm not calling OnComplete for the dropped entry, matching how the old path treated it. In the normal advance path I also reset `frameTime`, and I update the comment so it says the timeout is per effect.

Tests should cover three cases. First, a destroyed animator in the middle of the queue, where the following effects should still begin. Second, a queue where every animator is destroyed, which should end cleanly with `play_Coroutine` null. Third, several effects that together run longer than `overTime` but each finish within it, none of which should time out.